The test helper class exposes a public static `Conn` property. It only forwards to `TestDb.Conn`, so tests have two names for the same connection string. Tests should use the single shared source in `TestDb` directly, with no pass-through, so there is one obvious place to look.

Right now the test helper in `H0710ASK.Tests` writes `Conn` into `db.Xml初期設定.Xmlオラクル` while it sets up the common settings. It also declares `public static string Conn => TestDb.Conn`. That property adds nothing. It is just a second public name for the same value, and other test code may have started using it instead of `TestDb.Conn`. I'll make the settings setup read `TestDb.Conn` itself and then delete the forwarding property. That is better than keeping it as a convenience, because two spellings of one value tend to drift apart.

The other settings written there, `Xml担当者` "00001", `Xml処理店舗` "99999" and `Xml下代表示` "1", stay as they are, and so does the optional `change` callback that runs before `psb共通終了`. Deleting a public member means any test that still calls the helper's `Conn` will stop compiling. Those callers probably exist in other test files, so I need to search the project and point each one at `TestDb.Conn`. Behaviour does not change, so no new test is needed. The existing suite should build and pass.